In print preview, literal tokens inside collapsed, printable outlines are never recognised. They come out as a single Number character, so the printed code looks wrong. The collapsed check in this file also needs to agree with the outline property the rest of the print-preview code now uses. Printed output should keep literals whole wherever the outline rules allow it.

`IsPrintable` returns True when the outline item is collapsed and `CommandRouter.IsCancelled` is false. It currently reads `outlineItem.Collapsed`. The outline visibility check in another file is moving to `IsCollapsed`, so I am switching this check too, to keep both places on the same property. In the tokenizer, the Literal branch calls `state.Source.Equals(...)` with a looked-up string. That compares the scanner object itself to a string, not the text ahead of it, so it is probably always False. As a result, the branch that reads two more characters never runs, and every such character goes out as a Number. The right test is whether the upcoming source text starts with that string. `StartsWithNext` expresses that, as long as it only peeks and consumes nothing, because the two `Read` calls that follow do the consuming. I still need to confirm that behaviour on the scanner type, and what it returns near the end of the input when fewer characters remain than the string needs. I will not touch the lookup arguments themselves.

Alongside this I am adding two small shared helpers, in the style other files in this namespace are getting. One wraps `String.Format` with two arguments. The other returns an XML node's `Value`. Their trailing key parameters are unused. Tests should cover three cases. First, a collapsed, printable outline followed by the matching text produces a single Literal token. Second, a non-matching continuation still yields a Number. Third, a cancelled router or a non-collapsed outline falls back to Number.